Looking up a missing key in a wrapped map from C#, or adding a key that is already present, throws an IndexOutOfRangeException. That is the wrong type for a bad key. .NET code and tests expect ArgumentOutOfRangeException here, and they want it to carry the parameter name. Native map errors should reach C# as ArgumentOutOfRangeException with the message and parameter name, so callers can catch the type they would expect from a dictionary.

Today SWIGExceptionHelper registers one callback with the native library, SetPendingIndexOutOfRangeException. Its delegate takes only a message and queues an IndexOutOfRangeException through SWIGPendingException. Every error native code checks in this path comes back as that one type. So a map lookup for a missing key, or an Add of a duplicate key, both show up as an index error. The map tests assert ArgumentOutOfRangeException for map[missing] and map.Add(a, y), so the binding needs a second kind of exception. That kind has a different shape: it needs both a message and a parameter name.

I could widen the existing delegate, but that changes the native entry point SWIGRegisterExceptionCallbacks_cwVisualDotNetRelease, which other code probably relies on. Instead I'll add a two-string ExceptionArgumentDelegate and bind it through a separate export, SWIGRegisterExceptionArgumentCallbacks_cwVisualDotNetRelease. I'll keep the delegate in a static field so the GC doesn't collect it while native code holds the pointer. The static constructor registers it next to the existing callback. The handler builds ArgumentOutOfRangeException(paramName, message), and the argument order matters because the constructor takes the parameter name first. Unlike the index handler, it doesn't chain SWIGPendingException.Retrieve() as an inner exception. The native side still needs a look: it must export the new registration function, and the map code must raise the argument error instead of the index one. The test should pin down that both the missing-key read and the duplicate Add throw ArgumentOutOfRangeException.